The step validation switches in the wizard models branch on bare numbers 1, 2 and 3, while the Numbers lookups inside each branch use the named step indices. Step logic should be keyed by those named steps, so renumbering a step cannot silently validate it against the wrong rule.

Right now the validation switch on CurrentStep uses the literal labels 1, 2 and 3. The bodies of those branches already read Numbers[ImcStepNo] and Numbers[BaseStepNo]. Which branch runs depends on the literals, but which slot gets checked depends on the named indices. If someone renumbers the step indices, the switch quietly checks the wrong value or falls through with no error. I'll use MacStepNo, ImcStepNo and BaseStepNo as the case labels so the branching and the data access share one source. A C# case label needs a compile-time constant, so these have to be const, which is probably already true. Changing the indices into something computed would break the switch at compile time, and I'm fine with that.

The sibling model has the same switch and needs the same treatment, and other models probably need a look too. The error texts, including "BASE jest obowiązkowy", and the mandatory/optional behaviour stay as they are. Two constants sharing a value would cause a duplicate-label compile error, which works as a useful guard. A test should drive each step and assert the matching message, for example the MAC error when Mac is empty on the MAC step.